The element class and its sibling element classes reach into shared base types through short opaque member names: the visibility binding's ct, cu, cv, cw, cx, alb and cs; the input action codes aaz, aau and aav; the element-info constants bjf and zf; the state field afq. The fill-colour pair in the animation style is still called Foreground and Background even though it holds a start and end colour. This makes the code hard to read and review. Descriptive names are wanted everywhere, with no change in behaviour.

This file sets its fields from an id-keyed dictionary, copies colours into Coordinates, runs the visibility binding and measures elements. Throughout, it talks to base-type members whose names say nothing. The visibility binding has ct, a bool set from id 1999528970, and cu.Color and cu.Border, each with Foreground and Background. It also has cw, set as an int, plus cv, cx, alb and cs, which the update and checksum paths use. MeasureVisuObject compares mode against InputActions.aau and aav and seeds result from aaz. The hit path writes newState.afq. The element-info handler checks ElementInfo2.bjf and returns zf. None of these tells a reader what the value means.

The names in this file only follow the base types, so the real change happens there. Here I update every use to match. The binding members become Active, ColorPair.First and ColorPair.Second, ChangeFlags, DefaultColors, Colors, Refresh and Checksum. The input codes become CodeBetaOne, CodeNine and CodeSixteen. The element-info constants become Slot17 and Level0, and the state field becomes Element. The fill pair on AnimationValue.Color becomes ColorStart and ColorEnd. AnimationValue.Border keeps Foreground and Background, so those lines stay as they are.

The mapping must be exact. The old Background becomes ColorStart and the old Foreground becomes ColorEnd, never the other way round. Then Coordinates.Background still comes from the value stored under id 2812299069, and Coordinates.Foreground from id 494569607. The same holds in the fill-colour copy that ignores the border colours. calculator.SourceKey still reads the slot that id 494569607 fills. If I swapped them, everything would still compile and the colours would silently trade places.

I could add alias properties and keep the old names working. That leaves two names for each slot and hides any places I missed. A plain rename is better, because every stale reference then fails to compile. The sibling element classes set the same dictionary ids onto the same binding and style members. Those are the Comparator, TimeTarget and toggleBinding setters, and the Position, ValueSource and elementValues colour setters. They have to move in the same step. Other generated classes that call Children.cs or Scaler.cs need the same treatment, and I still need to check what each of those becomes.

The checks themselves keep their form. The aau branch still indexes indices[(int)depth] and throws when depth is out of range. The masks with 4294967295L stay. The deep copies of AnimationValue.Border into the binding, and of the binding's Colors back into Coordinates, keep the same structure. Refresh is still called between them. VisibilityBinding.Checksum still feeds VisuFctAddChecksum, and its result is still masked.

Behaviour should be identical, so a test should pin it down from the outside. Set ids 494569607 and 2812299069 in the values dictionary, run the update, and check that Coordinates.Foreground and Coordinates.Background hold those values masked to 32 bits. Check the same for calculator.SourceKey. With a non-null visibility binding, set the six ids from 1999528970 through 2801311658 and confirm they land on Active, ColorPair.First/Second and ChangeFlags. Then confirm that Coordinates takes the colours the binding produces. For MeasureVisuObject, cover both mode branches and the resulting newState.Element. For the element-info request, check that Slot17 returns Level0 with Param1 equal to RuntimeState.IsEnabled as 0 or 1. Finally, compare checksums before and after the rename for the same inputs.